Saving an object type from its studio form doesn't behave as it should. The success notice and the reload of the type list never appear, and the insert/edit form page is built on a grid instead of a plain division. A user should be able to create a type, see it confirmed, see the list refresh, and open it again for editing.

The save handler in ProgramObjectType compares Result.ResultType with ResultType.SuccessCommand. The success branch is supposed to follow the notice with a reload of the list URL. Probably ObjectTypeHandler.Save reports success as ResultType.Successful, so that branch never runs and the user gets neither the SavedSuccessful notice nor the ShowPage call. FromObjectType also wraps the form page and the divMessage target in ComponentType.Grid, which is a list component and not a layout container. I'm switching both to ComponentType.Division so the compiled form is a plain layout with a message area. I'm fixing the comparison rather than making Save return a different code, because other callers may rely on what Save returns now.

The test should cover the whole round trip. The insert form renders the ObjectTypeCode field. A save with an empty ObjectTypeId and ObjectTypeOrder still succeeds, returns SavedSuccessful, and reloads '/admin/studio/setting/type/'. The saved row, looked up by name among non-deleted rows, then opens in the edit form with its name in a textarea. Using a fresh Guid for the code avoids clashes with earlier runs.